The internal class that wraps a portfolio's Collection dictionary is named PluginEventArgs, which suggests an event-arguments type and hides its real job. Anyone reading the portfolio code is misled. It should carry a name that says it wraps the portfolio Collection dictionary, with no change in behavior.

PdfPortfolio keeps a `collection` field of type PluginEventArgs. When loading, it builds one from the /Collection dictionary found in the file and reads the startup item name through `CopyMemory.DetachAction("/D", "")`. When creating a new portfolio, it calls the parameterless constructor and sets `ProcessAspect` to Details. The class's own doc comment says it wraps the Collection dictionary holding view mode, sort, schema and root folder, so the name PluginEventArgs is simply wrong. I'm renaming the class and both constructors to PortfolioCollectionDictionary and updating the field type and the two construction sites in PdfPortfolio.

This is a pure rename. The members keep their names and do the same work, including odd ones like CopyMemory, ProcessAspect and ShowWindow; renaming those is separate work. Because the class is internal, outside users are unaffected. I still need to check the rest of the assembly for other references to the old name. The existing portfolio load and create tests should pass unchanged.